Projects saved before the analysis step was added to the chain, with schema 1, can be set to run only one step, stored as a number. Since the steps were renumbered, an old project set to run only its design step, step 1 then, would now load pointing at a different step. Loading an old project should keep it on the step it was set to, the design step, which is now step 2.

ProjectState.Load probably reads OnlyStep straight from the stored number into the ChainStep enum. A schema 1 file holding "OnlyStep":1 then lands on whatever ChainStep is 1 today. The analysis step was inserted ahead of design, so that is no longer Design. The cause is the renumbering, not the file, so the fix belongs where the file is read. When Schema is 1, the loader should map the old step numbers onto the current ones, so old 1 becomes Design. I still need to check what the other old numbers meant and map each of them, not just shift them by one. Files already on the new schema must stay as they are. I also need to see how Mode "single" and a missing OnlyStep are handled.

A test should write a schema 1 state.json with Mode "single" and OnlyStep 1, load it, and assert that OnlyStep equals ChainStep.Design. That pins down the design case the user would hit.